In the simple-centre branch, the output vector from brep.ClosestPoint has an unclear name, "worry". That vector is the surface normal, and it becomes the normal of center_plane. The name should say that, so the plane construction reads plainly and later changes do not misread it.

When simple_centre is set, the code frames the NURBS surface at the midpoints of its two domains. It then projects that frame's origin back onto the brep with ClosestPoint, using a 0.01 tolerance, and builds center_plane from the closest point and the returned vector. That vector is the surface normal at the closest point, but it is stored in an out variable named "worry", which says nothing about what it holds. I want to rename it to "normal" so that new Plane(b_point, normal) plainly means a plane through the point with that normal.

This is a rename only. The call, its arguments, the tolerance and the use of the out value stay the same. The variable is declared inline in this branch, so probably nothing else refers to it, though I'll check that "normal" does not clash with another local in scope. No test change is needed. Existing tests on center_plane should give identical results.